The grid pathfinder sometimes returns wrong or broken paths. Neighbour lookups can wrap from one row's edge into the next, a missing or out-of-range end position is not always rejected, and cheaper nodes can end up behind costlier ones in the open list.

I see three faults. First, the end-index guard uses `endIndex > width * height`, so an index equal to the grid size gets through. It also ignores `endFound`, so when the end position was never located we probably carry on with a stale index. I want to return null when the end is not found or when `endIndex` falls outside 0 to width*height-1.

Second, neighbours are flattened as `x + y * width` and only checked against `closedList.Length`. A step left from column 0 or right from the last column lands in a valid index on the adjacent row, so paths can teleport across edges. I add a column check on `neighbour.x` before the index check, rather than comparing rows after flattening. The index check stays to cover y.

Third, the sorted insert only places an item at the head when `first.next == null`. With more than one element, a cheaper item probably gets inserted after `first`, breaking the ordering A* relies on. Dropping that condition fixes it.

Tests should pin down: a path hugging the left and right borders never wraps, a missing end or an end index equal to width*height returns null, and the open list pops the lowest cost when the cheapest node arrives last.